The gacha tests wait a fixed 30 frames after closing the element gacha result dialog before tapping the daily button. That is fragile: if the animation panel is still up, the tap can fail. Other test classes also repeat the gacha-animation check and the map-opening steps.

In GachaTests, after again.Tap("GachaMng.CloseElementGachaResultDlg") the test calls again.Frames(30) and then taps GachaMng.ClickDairyBtn. Thirty frames is a guess. The real condition is that m_equipGachaAnimPanel on GachaMng is no longer active, and the Animating helper already reads exactly that. So I'll replace the fixed wait with RunUntil on !Animating(again) and assert on it, passing again.Screen() so a timeout shows what was on screen. EquipTests already waits the same way after closing the result dialog, but it spells out the Game.Member chain inline, both for the panel appearing and for it going away.

Rather than keep two copies, I'll make Animating internal and have EquipTests call GachaTests.Animating. The same applies in CollectionTests, which taps country, stage and map slots by hand; QuestTests.OpenMap covers those steps and names the map. I'll make OpenMap internal and call it with place 1 and "1-1 上陸阻止". One thing to confirm is that OpenMap's name check fits that screen in CollectionTests. The tests should still reach the SSR ticket daily-pull prompt without depending on timing.